Quest progression around docking and side quests has no test coverage. A tracked main quest should complete only when the ship actually docks at the quest's own dock. Passing that dock while moving, or docking somewhere else, must not complete it. Side quests unlocked by main-quest progress should be offered only at their designated dock and only through the side-quest button, and they should stop being offered once accepted. These rules decide whether players can advance the story correctly, so they need regression tests that fail if the behaviour drifts.

The existing tests already check that docking can move a quest into dialogue, with `Quests.currentQuest` reset to -1 and the state set to `GameStates.DIALOGUE`. Nothing yet checks the negative cases. I want one test that adds quest 1 ("The Navigator's Heir") and tracks it. It should dock at `Dock1` of zone 0 and confirm the quest stays current. Then it moves to `Dock2` with `SHIPSTATUS.MOVING` and confirms nothing changes. Finally it docks there and confirms completion: `currentQuest` becomes -1, the state is `DIALOGUE`, and `Dialogue_Handler.getQuestIndex()` is 2. That covers the wrong-dock case and the not-yet-docked case, so only the combination of the right dock and the docked status triggers completion. It goes through `questUpdate` and the existing `SetUpLevel` helper, setting only `currentQuest` directly, so it exercises the real path.

For side quests, I set up zone 1 `Dock2` with `currentQuest` at 9 and dock the ship, then check that the follow-up dialogue index is 10. Quest 9 should also make side quest 24 available at dock 1 of zone 0. The test then checks `checkSideQuestAvailability` in three forms. The query overload should report false at the wrong location (zone 1, `Dock1`) and true at the right one. The overload that takes a bool and the state by reference should not open dialogue at the wrong dock. At the right dock it should refuse when passed `true`, which is probably the other button's path, and leave the state as `GAMEPLAY`. When passed `false` it should succeed, switch to `DIALOGUE` and set the quest index to 24.

The last edge case is that accepting the quest, by calling `AddQuest` with the current dialogue title and 24, makes the side quest unavailable again. Otherwise it would keep being offered. Both tests call `Quests.Initialize` right after `SetUpLevel`, so static state from earlier tests does not leak in.